The out-game skill screen builds its skill list with a placeholder child count instead of one row per skill in the skill table. The level-up test therefore can't click the row of a chosen skill. It should click the row for the skill it checks, here the last one, so it exercises a real skill.

Today the test takes skill index 0 from SkillInfoManager and clicks an unnumbered Skill_SkillInfoListItemUI. The screen builder doesn't treat the skill list as a table-backed list. It probably falls through to the generic case, a fixed number of Texts children. So the row the test clicks doesn't correspond to a particular skill. The elixir list already gets one child per `<elixir_data` row of Table/elixir. I'll generalise that counter to take a table name and count the skill table the same way. I won't add a second copy of it. Unlike the elixir list, the skill list can't be scrolled here, so it holds every row.

In the test I'll take the last index, GetCountOfSkill() - 1, and click "Skill_SkillInfoListItemUI#" + last. That pins down that the builder made a child for every skill and that the final row maps to that skill. I still need to check that the manager's order matches the table's order. I also need to check that an empty or missing table yields zero rows and doesn't throw.